The test that feeds ObradiPreuzimanjeDokumenata a downloaded-documents package builds that package in a shape the real e-invoice service does not send. The test should use the real namespace form, so it checks what happens with genuine responses.

Right now the test wraps the invoice XML in ArrayOfInvoices/OutgoingInvoicesData. It only declares a prefixed namespace, xmlns:x="urn:OutgoingInvoicesData", which nothing in the element uses, so OutgoingInvoicesData stays in no namespace. The real service puts the element in a default namespace. The test should mirror that with xmlns="urn:eracuni:OutgoingInvoicesData", so the package it loads looks like real data. The parsing in ObradiPreuzimanjeDokumenata probably matches on the namespace URI, or has to be changed to handle the default namespace. That side still needs a look so that parsing and fixture agree on the exact URI.

A default namespace is inherited by descendants that have none of their own. The embedded invoice root keeps its own namespace, so it is unaffected. The appended ElectronicID was created without a namespace, so its OuterXml probably carries xmlns="" and stays out of the wrapper's namespace. The assertions stay the same. TablicaDokumenti should remain empty and no IN/9 folder should be created, because the filename attribute on EmbeddedDocumentBinaryObject is missing. The test therefore pins down that a document without that attribute is rejected even when the envelope has the realistic namespace.